The command set has no way to end a run on demand, to start a risk analysis, or to wipe the results collected during interactive runs. Users want the Stop, Run Risk Analysis and Clear Interactive Results commands to be available. Stop should end a run that is running or paused, and also stop replications in progress. The results harvested from a run should stay until the user clears them.

The commands class already defines Reset, RunPlan and ResetPlanAndRisk. Each one pairs an Execute handler with an Update handler that turns the item on or off. Stop, RunRiskAnalysis and ClearInteractiveResults exist as command identifiers but have no handlers, so I am adding three. ExecuteStop calls ActiveRun.EndRunSafely. That runs the ending processes and releases the run, and the harvested results remain. I wrap it the same way the other run commands are wrapped: DorvetecRuntimeException goes to HandleRuntimeError and anything else goes to HandleUnrecoverableException. ExecuteRunRiskAnalysis calls RunAnalysisAsync(null) and sends PlanningException to HandleRuntimeError. ExecuteClearInteractiveResults calls ResetForPlanning.

Stop needs its own enable rule. It should be on only when ActiveRun is non-null and either IsRunning() or IsRunning2() is true, so that replications are covered as well as the interactive run. Risk analysis reuses UpdateRunPlanState and Clear reuses UpdateSimulationActive. Rather than writing new state handlers for those two, I need to check that these existing ones really match what the commands need. The registration list must include all three commands. Tests should check that Stop is disabled with no run, enabled for each running flag, and that results are still there after Stop but gone after Clear.